The master-data load on this screen goes through local fetch helpers whose lowercase, ad-hoc names (getBuzaiMaster, getTeiKakeritsuMaster, getHanyoNameListAsync and so on) do not match the service requests they wrap. The building summary fetch also takes two arguments, and every call passes null and 0. This makes it hard to trace a checkbox to the request it triggers. It also keeps this screen out of step with the rest of its view code, which is being regrouped at the same time. Each checkbox should still load the same master, under the same conditions.

Today the load routine checks each master checkbox in turn. For each ticked box, and in some cases only when the related combo's SelectedValuePath is not NEW_SELECTED_VALUE, it awaits a private helper and stores the result in the matching field: buzai_Mst, teiKakeritsu_Mst, gentani_Mst, romuTn_Mst and the others. The helpers have names like getBuzaiMaster, getYotoMaster, getMstTaniAsync, getKingakuTaishogaiList and getKaisoHasuMst. Those names follow no single pattern and say little about which server operation sits behind them.

The cause is naming drift, not a logic fault in this routine. I am giving the helpers names that follow the requests they issue: GetMstShutsuryoku, GetTekiyoKigo, GetShurui, GetGroupList, GetM_GENTANI_JOHO, GetMstYotoList, GetMstSekoList, GetMstShutsuryokuYotoSeko, GetMstKosuShubetsuList, GetMstShumoku, GetMstSaimokuList, GetMstKamokuList, GetMstTaniList, GetMstTaniHenkanList, GetMstRomuTankaList, GetMstYakanKbnList, GetMstKigakuTaishogaiAsync, GetMstIshikiShuyakuAsync and GetMstKaisoHasuAsync. A few of these names are odd, for example the Kigaku spelling and the mixed Async suffixes. I keep them as they are so each one lines up exactly with the helper it calls. The other approach would be a thin wrapper keeping the old names. That would just leave two names for each call, so I am switching the call sites instead.

The building summary load is the one place where the call itself changes shape. getGaiyoBunsekiInf(null, 0) takes two arguments, but both are fixed here. GetGaiyouJouhou takes none. Either way, no combo box on the screen feeds into that load. I am rewording the comment above it so it describes the no-argument request rather than the fixed null and 0. I still need to confirm that the request without arguments returns the same rows the old one did with null and 0.

The argument-taking calls keep their (int?) casts of SelectedValue unchanged. This covers the shumoku, saimoku and kamoku trio, which all read Cmb_Shu_Ka_Sai_Moku_Mst, and the romu tanka, yakan, kingaku taishogai, ishiki shuyaku and kaiso hasu calls. The guards on IsChecked and SelectedValuePath stay exactly as written. The group-name block still appends GetShurui results and then GetGroupList results into the same list, in that order. The result types on the receiving variables stay the same: UdtMstShutsuryoku_Buzai, UdtHanyoNameRet, UdtGaiyoBunsekiJoho and the rest. That means the new helpers must return those same IEnumerable types.

Other code changes alongside this. The generation-management load elsewhere now calls GetMstTaniList, GetComboSettingList and createSedaiRetList. setSheetComboBox, the method that toggles the 17 sheet combos, moves into that file. Its comment about staying in step with the Loaded handler's 1-to-99 list moves with it. A getMasterData routine that builds the B010_022DC request parameters from the checkbox states appears in the other partial file. Every old helper name needs a search across the partial class so no caller is left pointing at a removed method.

A test should pin down two things. First, each ticked checkbox fills its own field, and unticked ones leave their field untouched. Second, the SelectedValuePath guards still skip the buzai, romu tanka, yakan, kingaku, ishiki and kaiso loads when a combo is on NEW_SELECTED_VALUE. For the building summary, the test should check that the no-argument request returns the same rows the old fixed-argument call produced. For the group names, it should check that the combined list is still the GetShurui items followed by the GetGroupList items.